In the file list screen's OnCreate, the local that holds the parent of the list title view is called `lLL`, which tells a reader nothing. It should have a name that says it is the title bar being tinted, so the code is easier to follow and maintain. Behaviour must not change.

Right now OnCreate sets the filelist layout and finds the ListTitle view through the window. It casts that view's Parent to View and calls SetBackgroundColor with Vacancies.TintColor. The cast result is stored in a local named `lLL`, and SetBackgroundColor is called on that local. The name is unclear; it might have meant a LinearLayout, but the cast is to plain View, so even that hint is misleading. What the variable actually holds is the bar that contains the title, so I'll call it `vTitleBar`. That matches the existing `vHeader` prefix style.

This is a pure rename inside one method. The variable is local, so nothing outside OnCreate can refer to it. The only uses are the cast and the SetBackgroundColor call. The null-unsafe cast of Parent and the Honeycomb ActionBar check stay exactly as they are. No other files need touching. A test isn't meaningful beyond confirming it builds and the title bar still shows the tint colour.